The settings menu code for the follower add-ons mod is noisy. Every on/off toggle handler writes its setting through a redundant conditional of the form `value ? true : false`. Elsewhere, the area-complete trigger calls `ToString()` explicitly inside an interpolated flag name. None of this changes behaviour, but it clutters the code, triggers IDE simplification hints, and makes the handlers harder to scan. I want these spots cleaned up so each toggle simply stores the value it receives. Behaviour, saved settings and session flag names must stay exactly as they are today.

Each `TextMenu.OnOff` entry in the settings class registers a `Change` callback that receives a bool and assigns it back to the matching property. Right now every callback does that through `x ? true : false`. The affected settings are `MasterSwitch`, `KeepOnDeath`, `StopSeedPopping`, `CreateFollowerTrails`, `CreateHoldableTrails`, `StopHairFall`, `IncreaseDepth`, `StopHeartCollect` and `EvenIfGolden`. The ternary yields exactly its operand for both inputs, so it adds nothing. It is pure noise, probably copied from one handler to the next.

The fix is to assign the lambda parameter directly: `MasterSwitch = master;` and so on. I thought about dropping the lambdas altogether and relying on some binding helper. I would rather not. The explicit callbacks match how the rest of the menu is wired, and one of them is chained into an `AddDescription` call. `IncreaseDepthEntry.Change(...).AddDescription(CosmeticOptionsEntry, menu, ...)` is that one. Changing only the body of each lambda keeps that chaining and the order of menu construction as they are.

There are no real edge cases here. A bool parameter cannot be null, so `b ? true : false` and `b` agree for every input. The menu's other code stays as it is: the colour setup on `MasterSwitchEntry` just before the callback, the sliders with their tenths-to-multiplier labels, and the pluralised follower-count label. `SessionStrawberriesEntry` appears right after the `EvenIfGolden` handler. Its callback may contain the same ternary, so I should check it and apply the same fix for consistency.

In the trigger file, `_flag` is built as `$"fa_customregisterareacompletetrigger_{ID.ToString()}"`. String interpolation already calls `ToString()` on the value, so `{ID}` produces the same text. That equality matters more here than anywhere else. The comment says the flag name includes the entity ID so each placed trigger is tracked separately in the session. If the string changed, existing sessions would stop matching their flags. Interpolation with no format specifier uses the type's default `ToString()`, so the flag stays identical. `ID` is probably an integer entity ID. If so, there is also no culture-dependent formatting to worry about, because the explicit call and the implicit one behave the same.

Beyond these two files, a quick search for other `? true : false` patterns or redundant `ToString()` calls in interpolations would let me sweep any remaining instances at the same time. I will only touch ones that are provably equivalent.

For verification, there is little logic to pin down, but a couple of checks are cheap. In the menu, flipping each toggle should still persist the same value to the settings object and survive a save and reload. A small test could run each `Change` callback with `true` and `false` and assert that the property matches. For the trigger, a test that builds the trigger with a known entity ID and asserts that `_flag` equals the prefix plus that ID would lock in the session key. That guards against anyone later adding a format specifier that silently renames existing flags.